The Ethernet device detector, like the other detector wrappers, refers to its callback delegate types through a holder type with the opaque one-letter name `v`. Readers cannot tell what the type is for. Give these holder types descriptive names that say which detector they serve, so the wrappers read clearly.

Today the Ethernet detector's `Start(uint address)` calls `Clear()` and then builds `v.DeviceDetectedDelegate` and `v.StatusUpdateDelegate` instances. It keeps them in `m_onDeviceDetected` and `m_onStatusUpdate` so they stay alive while the native side may call them, and passes them to `Module1.CreateEthernetDeviceDetector`. The name `v` tells nothing, and the Bgx (`z`) and wireless (`k`) wrappers have the same problem. I am renaming the holder to `EthernetDeviceDetectorCallbacks`, and likewise `BgxDeviceDetectorCallbacks` and `WirelessDeviceDetectorCallbacks`. Each detector keeps its own holder rather than sharing one callbacks type. This avoids changing which delegate types the GCHandle casts expect, so no InvalidCastException can appear from a mismatch.

This is a pure rename, so behaviour stays the same. Every reference to the holder must move together. That includes the casts in `GetEthernetStatusDelegate` and `GetEthernetDeviceDelegate`, the placement `delete` overload's `__clr_placement_new_t` tag, and doc comments. Other holders such as `ad` get the same treatment, with `ad` becoming `ExposureGraphDataCallbacks`. A test only needs to confirm that the build succeeds and that starting a detector still delivers device and status callbacks.